The Live Photo companion-video step in TransferWorker declares a local, keepOriginal, that nothing ever reads. It probably produces an unused-variable warning and suggests the flag matters when it does not. The build should be clean and the intent clear, with no change in behavior.

In the companion branch, the call to ConvertOrKeepAsync deconstructs its result into companionFinal, companionPartial and a fresh keepOriginal. Only the first two are used afterwards: the code returns false when companionFinal is null, then checks companionPartial with EnsureNonEmpty. The third element is declared and never read. That is probably a compiler or analyzer warning, and it could also lead a reader to think the flag changes how the companion is handled.

Renaming it to something like _keepOriginal would silence nothing. Adding logic that uses the flag would change behavior that nobody has asked to change. So I will replace it with a discard. The mixed deconstruction, with existing variables plus a discard, is still valid, and the assignments to companionFinal and companionPartial stay exactly the same. Nothing else in the file depends on the name. No new test is needed; existing Live Photo transfer tests should pass as before.